Several places in the room import code pass plain object references, such as an import attribute or a level, into Vulcan runtime functions that expect a usual value. These calls include AAdd, Empty and IsInstanceOfUsual. The same pattern shows up in the product updater dialog and the record-list window. These call sites should hand the runtime a proper usual value. That keeps the code building against the runtime's signatures and stops it from depending on implicit object-to-usual handling at the call.

Right now the room import code calls VulcanRTFuncs.Functions.AAdd(aImportAttribs, attributeRdsTemplate) with a bare SimpleImportAttribute. It also checks Empty(level) on a LevelItem and calls IsInstanceOfUsual(oAttrib, "DYNAMICIMPORTATTRIBUTE") on the attribute while walking a room's attributes. These runtime functions take a __Usual parameter. The object arguments only work if the compiler finds a conversion at each call site, and that probably no longer resolves cleanly or resolves ambiguously. The fix is to wrap each argument explicitly with __Usual.op_Implicit. The same wrapping is going into the companion import code, the product Excel updater dialog and AbstractDBRecordListWindow, so all of these stay consistent.

I could change the runtime signatures to accept object, or add overloads, but that reaches far beyond these files. Explicit op_Implicit keeps the meaning the code already expects. The rest of each line is left alone. Empty(level.ID) is unchanged, and so are the oTemplateRdsAttribute assignment, the logging, and the lCreateField save-once guard.

The edge case I care about is a null oCurrentLevel. The Empty check has to stay ahead of the level.ID access, and the short-circuit || keeps that order. Wrapping null through op_Implicit should produce an empty usual, which Empty treats as true, but I want that confirmed. Tests should cover three things: a row with no level still logs LANG_LEVEL_NOT_FOUND and returns true; the RDS status attribute still ends up in the attribute array; and the room is saved exactly once before its first dynamic attribute. Other callers of these runtime functions that pass objects probably need the same treatment.